The library tests need MP3 files that carry real tag data: title, artist, album and track number. Today the test helpers can only write untagged silent audio, so there is nothing for the server to read when it builds the music library. We want a way to create small tagged MP3 files in a temporary folder so that building, saving, reloading and searching the library can be tested against known values.

The helper class today can produce a run of silent frames through SilentFrames and write them to disk with WriteSilent. It has no tag data, so the library code has no title, artist, album or track to group on. I'll add a second writer that puts an ID3v2.3 tag in front of the same silent frames. Each field becomes a text frame: TIT2, TPE1, TALB and TRCK, with the track number as a string. A frame is a 4-byte ID, a 4-byte big-endian size, two flag bytes and a zero encoding byte meaning ISO-8859-1. The text is written through code page 28591, which is Latin-1. The frame size counts the encoding byte, so it is the text length plus one. I'm not pulling in a tagging library, because a handwritten byte layout keeps the test project free of dependencies and makes the exact contents plain.

The tag header size is synchsafe. I only fill the last two bytes, as size >> 7 and size & 0x7F. That holds while the frames stay under 16384 bytes. Each frame size fills only its two low bytes, which is enough for short test strings. I leave the audio part as it is, with 20 frames by default, by reusing SilentFrames. The new LibraryTests should confirm that artist, album and track names, and the track number as Id, come out of these tags when the library is built and searched.